Round duct connectors come through with no diameter when connectors are created from Inventor duct connector definitions. Only hexagonal shapes carry a diameter today. Round ducts are the common case, so their diameter should be read and exposed just like the hexagonal one.

The connector-creation utility in the core utilities sets connector.Diameter from GetExpressionFromParameter(definition.Diameter) only when definition.ConnectorShape is kBIMConnectorShapeHexagonal. A round definition therefore never gets its diameter copied, even though round is the shape where diameter matters most. I'll widen that condition so kBIMConnectorShapeRound takes the same branch as hexagonal. I'm not adding a separate branch, because the read is identical. The octagonal path, which reads height and width, stays as it is.

The existing theory CreateConnector_ReadsDuctSizesByShape currently expects round to yield an empty diameter, height and width. That pins the bug in place. I'll change the round case to expect "200 mm" for diameter and empty height and width, matching the hexagonal row. The test should pin down that round fills only the diameter, and that height and width stay empty for it.